When the selected period is a closed cycle (it ended before today), the main window still lets users add, edit or delete sales, receipts and expenses, and register partial payments on expenses. Past cycles should be read-only history: these actions should be refused with a clear message, consistently across all three tabs.

MainWindow already knows whether the current period is closed through CicloFechado, which is true when periodoAtual.DataFim is before today. The partial files for sales, receipts and expenses do not consult it, though, so every new, edit, delete and partial-payment click opens its window or acts on the selected row regardless. The receipt windows apparently already show a "closed cycle" notice. I want the same wording here, using the Titulo_CicloFechado and Msg_CicloFechadoAlterarDados texts. Those keys probably exist already, but I need to confirm that.

Rather than disabling buttons, which would need bindings kept in sync whenever the period changes, I'll add one private helper in MainWindow. It shows an informational MensagemAppWindow owned by the main window and returns true so each handler can return at once. The check goes before the selected-item test, so the user gets the message even with nothing selected. A cycle ending today is still open. Tests should check that all ten handlers stop on a past DataFim and that handlers behave as before otherwise.